The protocol project does not build. In the serializer context, the metadata for the two route planner enums, `RoutePlannerType` and `RoutePlannerIpBlockType`, passes an argument to the converter-expansion helper under a parameter name the helper does not have. This blocks every build. It also blocks serializing route planner status payloads, which are supposed to go through the dedicated string-enum converters for these types. The context needs to compile again, and both enums must still round-trip as their string names through `ProtocolSerializerContext`.

In `Create_RoutePlannerIpBlockType` and `Create_RoutePlannerType`, the fallback path creates the matching converter and calls `ExpandConverter(..., options, isValueType: true)`. `ExpandConverter` takes `(Type type, JsonConverter converter, JsonSerializerOptions options, bool validateCanConvert = true)`, so the named argument `isValueType` matches no parameter and the compiler rejects both calls. `GetRuntimeConverterForType` already calls the same helper correctly with `validateCanConvert: false`, so only these two call sites are wrong.

I could rename the argument to `validateCanConvert: true`, drop it and rely on the default, or pass `true` by position. All three mean the same thing: validation stays on. I'll pass `true` positionally, which keeps the call shape close to what is there and changes nothing else on the line. Validation should be harmless here. `RoutePlannerTypeJsonConverter` and `RoutePlannerIpBlockTypeJsonConverter` each derive from `JsonStringEnumConverter<T>` for exactly the enum being built, so `CanConvert` ought to return true. That base type is a converter factory, though. I still need to read the rest of `ExpandConverter`'s body to confirm it expands factories before `CreateValueInfo` receives the result. The runtime-converter path stays untouched: any converter the caller registers in options still wins before this fallback runs.

Other `Create_` methods in the context may make the same mistake. I'll search the file for `isValueType` and fix any other hits the same way. A test should serialize and deserialize each enum through `ProtocolSerializerContext.Default` and check that the JSON is the bare member name. Both converters pass `namingPolicy: null` and `allowIntegerValues: false`, so the test should also check that numeric JSON values are rejected. Getting a clean compile is the first requirement.